Event handlers in this dialog and in related controls are wired as inline anonymous delegates, and nearby code uses newer initializer syntax. Every handler should be an ordinary named method, in line with btnOk_Click, keeping the code plain and consistent without changing behaviour.

The dialog builds labelRequest, textCode, btnOk and btnCancel in its constructor. btnOk already goes through a named btnOk_Click via new EventHandler, but btnCancel's Click uses an inline delegate that sets DialogResult to DialogResult.Cancel. The same pattern appears in the sibling dialog, in the key buttons of the menu-key control, and in the grid wrapper's CurrentCellDirtyStateChanged, KeyDown and KeyUp hooks. The grid wrapper also uses an object initializer and a collection initializer. The aim is probably to stay within a plainer language level and one consistent wiring style.

Here I add a private btnCancel_Click(object, EventArgs) that sets DialogResult.Cancel, and hook it with new EventHandler, matching btnOk. The body does exactly what the delegate did, so Cancel still closes the dialog with a Cancel result and never runs the OK logic. The other files need the same treatment. In the menu-key control, the captured key variable is replaced by reading Tag from sender. A test should check that Cancel still returns DialogResult.Cancel.